The display wizard's data class lags behind the code that consumes it. The converters and initializers that turn wizard data into a display's stored info expect members the class does not have: a display description, a single-colour flag under the converters' name, the static, broadcast, broadcast-receive and text modes, and a switch for whether the data type is selectable. Also, a freshly created wizard starts with a baud rate of 0, which the serial page cannot select. The code should build, the wizard data should carry everything the conversion needs, and a new wizard should start on a usable default baud rate.

Right now the constructor of DispWizardData enables the text, TCP and COM mode choices, but it never sets Baudrate, so a new wizard starts at 0. The serial page selects the current rate in its list, and 0 is not in that list, so nothing is selected. The fix is to initialise Baudrate in the constructor to DispInfoCreator.DEF_BAUDRATE. That way the wizard and the display info creator agree on one default, and I avoid hard-coding a second number.

The other problem is naming. The SX502 converter's GetColorMode reads ColorMono, and it probably also needs DisplayDscr, but the class only has ColorRed. Initializers elsewhere likely refer to ModeStatic, while the class has ModeFix. I don't want to rename ColorRed or ModeFix, because bindings and other code probably still use those names. So I'll add ColorMono and ModeStatic as plain pass-through properties over the existing backing properties, and both names will always agree. DisplayDscr, ModeBroadcast, ModeBroadcastRcv, ModeText and DataTypeEnabled are different: they have no existing counterpart, so they become ordinary auto-properties. Their defaults are left at false or null. Whichever initializer enables them still needs a look.

Alongside this, the converters and callers move from DefDispInfoCreator to DispInfoCreator and SX502DefDispInfoCreator. The DispWizard converter maps serial, TCP and modem modes onto IOMode.Serial, IOMode.TCP and IOMode.Modem and fills in their port data. Tests should check that a TCP display carries its address and port into DisplayInfo. They should check that a serial display keeps its COM port and baud rate. They should also check that setting ColorMono yields MonoRed. A further test could confirm that new wizard data reports the default baud rate rather than 0.